Config should read the program's appSettings once, the first time it is used, and then keep those values for the rest of the run. Today each lookup goes back to the configuration system, so the language and server address are not guaranteed to stay the same between requests.

Right now both GetSelectedLanguage and ServerAddress call ConfigurationManager.AppSettings on every access. Two reads of the same setting can disagree if the appSettings section is refreshed or changed during a run, for example by other code or test setup. I would like to check whether anything does that. The program's settings should act as one fixed snapshot, and the test fixture relies on this too: ServerListener binds to Config.ServerAddress, and the activity tests expect groupLanguage 7 from the tests' app.config.

I'll copy AppSettings into a private static readonly NameValueCollection and have both members read from it. I prefer this to caching each value in its own field because each getter keeps its current shape. LanguageID also stays parsed on each call, so a bad or missing value still fails where it did before. A missing key still gives null. One difference is that a failure while loading the configuration now happens in the type initializer and surfaces as a TypeInitializationException. A test should check that both values match the config file and stay the same after the appSettings section is refreshed.